Opening the bank page more than once on the same instance can register the query and transaction handlers for events 20 and 21 several times, so one bank response may be handled repeatedly. Reopening the page should leave exactly one active subscription per event.

Right now the open path of UIBankPage subscribes HandleQueryBankEvent to event 20 and HandleDoingBankEvent to event 21 on the GlobalEventNotify singleton every time it runs. The only removal happens in OnDestroy. The existing comment already says that reopening the same instance may add duplicates, depending on what GlobalEventNotify does. If it keeps a list or a multicast delegate, each reopen adds one more copy. A single query or withdraw result would then update the UI, or act, several times.

I want to unsubscribe both handlers just before subscribing them. That is idempotent whatever GlobalEventNotify does, as long as UnSubscribeEvent tolerates a handler that was never added. I still need to check that, because on the first open nothing is registered yet. I prefer this over moving the subscription into Awake or OnEnable, since it keeps the lifecycle as it is and leaves OnDestroy's cleanup unchanged. A test should open the page twice, fire events 20 and 21 once each, and check that each handler runs once. It should also confirm that nothing fires after OnDestroy.